Across the enemy, bullet and pickup scripts, the checks on whether a game object is active compare `activeInHierarchy` against a throwaway local that is always true. That is noisy and confusing to read. Every such guard should test the property directly, with behaviour unchanged.

In bullet6seeker, both FixedUpdate and OnTriggerEnter declare a local `f` set to true and then test `this.gameObject.activeInHierarchy == f`. That is just a roundabout way of testing the boolean itself. The same pattern turns up in many other scripts under different local names (`didhuro`, `laco`, `b`, `s`, `us`). It adds a meaningless variable and makes readers wonder whether the comparison is doing something special. I'll drop the local and use `activeInHierarchy` directly as the condition. I'm not inverting the logic or moving the check, so the grow-and-reset scaling and the shootmissle-then-Despawn path run under exactly the same condition as before.

The same edit applies to every script with this idiom, including the ones with several guards in one method, such as the missile collision handlers. No test should see any difference. The real check is that an inactive pooled object still skips scoring and despawning, and that the "zapper" early return in OnTriggerEnter stays ahead of the guard.